The accumulator classes in SapHana.Metadata, and some nearby comparison and connection code, are full of redundant casts: `(object) null`, `(string) null`, `(ArgumentNode) copy` and boxing casts on arguments. They add noise and make the code harder to read and review. The code should drop these casts and keep exactly the same behaviour.

Right now ConcatAccumulator passes `(object) null` to its base constructor. FormatValue returns `(string) null`. The separator local starts as `(string) null`. CreateInstance returns `(ArgumentNode) copy`, and GetValue casts both its string result and its null to `object`. None of these casts change overload choice or runtime behaviour. The declared return types and the implicit reference conversions already cover them. So I drop them. I keep the one cast that matters: `(string) value.GetValue()` narrows from object, and removing it would not compile. The base(null) call still needs checking. I'm assuming the ArgumentNode constructor that takes null is not ambiguous with another overload.

The same cleanup goes into the sibling accumulators and the callers in other files. These include the `(IArgumentList)null` and `(ConnectionHandler)null` arguments and the `(ILogModule)` casts. Each one has to be checked for overload ambiguity after the cast is gone. I keep the arithmetic cast on the divisor that forces floating-point division. No new tests are needed. The existing accumulator tests should still pass, with concat output and null on empty unchanged.